Several scripts have leftover redundant code: `.ToString()` calls on values that are already strings, unneeded casts, unused locals that only hold `Instantiate` results, and an empty constructor. The noise should be removed so the scripts read cleanly, with no change in behaviour.

In this file, `PreviewWeapon` and `BuyWeapon` read `gameObject.name.ToString()`, and `ShowWarningCoinText` assigns `Msg.ToString()` to `notEnoughCoin.text`. `name` and `Msg` are already strings, so those calls do nothing useful. Dropping them leaves the string comparisons against names like "PreviewDefaultRifle" and "BuyHarpon" unchanged. One edge case: a null `Msg` would throw on `.ToString()`, whereas a plain assignment passes null to the text property. That only matters if some caller passes null, which I'd probably want to check.

The same cleanup applies in the other scripts. In `UIManager.ShowErnCoinText` I drop the same `ToString`. In `WaterMines` I drop the cast around `GetComponent<SphereCollider>()`, since it's already typed. In the shark scripts the `impactEffect` local is never read, so I call `Instantiate` directly instead of assigning it. I also remove `CBAdManager`'s empty constructor. I'm not touching any logic, and the checks are that the project compiles and that weapon preview, buy and warning text still behave the same.